Searching workspace type configs fails when any config lacks a Description, or lacks a Label or Description value in both the requested language and English (lcid 1033). One such config throws a NullReferenceException, and the whole search breaks for everyone. Search should treat a missing value as simply not matching that field, so the config can still be found by its type key or other fields, and the remaining configs are returned normally.

GetMuiStringValue calls TryGetValue on the MuiString straight away. A config with no Description passes in a null MuiString and throws there. When the MuiString does exist but has neither the lcid nor 1033, the helper returns null. The search filter then calls ToLowerInvariant on that result for Label and Description with no null check. Category is the only field guarded, and even that guard only checks whether the MuiString is null. It does not cover the case where no value resolves. So a German-only description, or a missing one, breaks the whole Where clause.

I want to fix both layers. Making the helper tolerate a null MuiString, by starting mui as null and using ?.TryGetValue, gives it one clear contract: it may return null. The filter then uses ?. together with == true on each MuiString field, so a null value counts as "no match" and is never dereferenced. I could instead return an empty string from the helper, but callers elsewhere may rely on null meaning "absent". Keeping null and handling it at the comparison is the smaller change. The existing Category null check can stay; with the helper now null-safe it is redundant but harmless. TypeKey is still lower-cased directly, which probably assumes it is always set.

A test should save one normal config, one without Description, and one whose Description exists only for 1031. Searching for text in the normal description should return just that config. Searching for the bare config's type key should still find it. This pins down that missing values neither throw nor match.